In the host's Gameplay scene, the tutorial only covers World 1 levels 1 and 2. The game also has a tutorial page for World 1 level 6, which tells the player that the first minigame is now open on the map. In the host, that page never appears when level 6 is played, so the host doesn't match the game there. Level 6 should show its tutorial panel, using the "tutorial_6" text, just as levels 1 and 2 show theirs.

BuildGameplay creates the TutorialController and then creates five panels in a loop. Each panel is an image labelled with the "tutorial_" + (i + 1) text key. BuildGameplay then registers two TutorialPages. Page 1, for level 1, drives panels 0 to 2. Page 2, for level 2, shows panel 3 and then swaps it for panel 4. Nothing exists for level 6, so loading World 1 level 6 finds no page and shows nothing.

The smallest fix follows the existing pattern. I raise the panel count from five to six so the loop also builds a sixth panel bound to "tutorial_6". Then I add a TutorialPage with Id 6, World 1 and Level 6. It has one GameplayStep that activates panels[5]. Building that panel separately outside the loop is possible, but it would repeat the image, label and button wiring that the loop already handles. Keeping the array size and the loop bound equal avoids an index mismatch. The page has one step, and that step is the whole message, so how it gets dismissed depends on whatever the shared "next" button and the controller do after the last step. That still needs a look. I also update the method summary and the inline comment so they mention level 6.

A test should load World 1 level 6 after the dialogs close. It should check that Panel 6 becomes active with the tutorial_6 text, and that levels 1 and 2 still show the panels they showed before.